Under Mono, ticking a role check box in the simple role grid (the device-functions page) does not take effect right away. The box is not committed until the cell is left, so the Apply button stays disabled. A tick should count as soon as it is clicked.

Right now the grid hooks CurrentCellDirtyStateChanged, and when IsCurrentCellDirty is set it calls CommitEdit, so the ticked value reaches the bound set at once. On Mono the check box cell never reports itself dirty, so that handler has nothing to act on and the value waits until the cell is left. The other dirty-state checks in the code suggest that route, but it relies on exactly the notification Mono leaves out. I'll switch to CellContentClick, which Mono probably does raise when the box itself is clicked, and commit there. I'll guard it so only data rows (RowIndex >= 0) and DataGridViewCheckBoxColumn columns commit. A header click or a click on the function-name column then does nothing. The registration in the initialisation code moves to the new event.

The panels grid in UserControlPanelsForm has the same handler and needs the same change. The existing test now sets the value on the DeviceFunction directly. It should instead show the page, click the middle of the Analog Write role cell as a real mouse click, and then assert that Apply is enabled and that the device role ends up disallowing write.